In the test harness's built scene, the shop screens have no offer panel wired up, and the coin-purchase screen has no remove-ads message. The shop code shows and hides the buy button, video button, price and "free" label through its AdsObject array, and the Premium build hides the remove-ads message object. So shop tests cannot check pricing, buying or offers per page. Both screens need these objects set up.

Today the scene builder only sets EnviromentCount and UpgradeCount on each shop screen's ShopScreenGUIItemsManager. AdsObject, ItemPrice and VideoCountText are left to the generic filler, or left empty. The shop code treats AdsObject as one panel of objects it toggles together, with the buy and video buttons, the price and the labels in fixed slots. So a test that pages through balls or arenas and reads ItemPrice or clicks BuyBtn needs those slots to be real, named objects. I build the panel from a fixed list of names: BuyBtn, AdsObject1, ItemPrice, WatchVideoBtn, VideoCountText, then AdsObject5 through AdsObject10. For each one I reuse the child of that name if the screen already has it, because BuyBtn and WatchVideoBtn are probably already there from the screen table as click targets. Otherwise I create the object and give it a GUIText. Then ItemPrice points at slot 2's GUIText and VideoCountText at slot 4's, so the fields and the panel share the same objects.

CoinPurchaseGUIItemsManager needs a RemoveAddsMessage GUIText, and _RemoveAdsMsg must be that same GameObject, because the Premium path hides the message by deactivating it. The filler now skips fields that nothing in the game reads, so explicit wiring here is the dependable route. Tests should pin down that the first owned page offers no BuyBtn, that ItemPrice follows paging and tab changes, and that AdsObject6 carries the video label.